A friend row's widget can show only the friend's name and a photo that it loads from a URL itself. It cannot display an avatar texture the friends list has already loaded, and it has no reference to the row's frame. Rows should be able to show a preloaded avatar. Disposing a row should clear that avatar so a reused row never shows a stale picture.

Right now FriendSNWidget holds a name label and a TextureLoaderMediator. SetUserInfo asks the mediator to load the photo from the user's PhotoUrl. Dispose clears mFriend and the name text but leaves every texture in place. The friends list probably loads avatars in bulk and wants to hand over a ready Texture rather than have each row fetch again. So the widget needs a UITexture to put that texture on. The row states (FriendState, GiftFriendState, WishGiftFriendState) never reach into the widget for its frame, but UserAvatar and Frame are public serialized fields.

I'll add a method that sets UserAvatar.mainTexture and one that sets it to null, and call the clearing one from Dispose. A disposed and reused row then starts blank. The URL-loading path stays as it is. If UserAvatar isn't assigned in the prefab, these calls will throw, so the prefabs need checking. A test should check that the texture is applied, and that it is null after Dispose.